In ExecuteInstallerProcess, the locals that come from deconstructing GetProcessInformations are written in PascalCase (ProcessName, ProcessArgs). That breaks the camelCase convention for locals, so they read like properties or types. Rename them to camelCase so the method matches the rest of the codebase, with no change in behavior.

Right now ExecuteInstallerProcess deconstructs the tuple from GetProcessInformations into locals called ProcessName and ProcessArgs. Those values are used to log the process name, to build the process through CreateEXEProcess, to find "/enrollment" so the argument log can be masked, and to log the arguments either whole or truncated. The PascalCase names clash with C# naming for locals and look like members at a glance. I'm renaming them to processName and processArgs. Since deconstruction binds by position, the tuple element names that GetProcessInformations declares don't need to change. I also won't rename the method, because that would widen the change for no gain.

The one real risk is missing a use, so I'll rename every reference within the method. The masking logic stays exactly as it is: an ordinal IndexOf for "/enrollment", the full string when the result is below zero, otherwise a Substring up to that index followed by "/enrollment ***". Behavior is unchanged, so a successful build is enough. An existing test that checks the masked log output, if there is one, should keep passing.